The layout code treats the design canvas size and device size as integers, so nearly every layout calculation needs explicit float casts. I want these sizes handled as floating-point values throughout, so the layout maths reads cleanly and cannot silently fall back to integer arithmetic.

The popup centring in uiMainLoop halves the design canvas. It casts ui_design_width and ui_design_height to float and subtracts half of popupRect's width or height. The cast here was never strictly needed, because multiplying by 0.5f already promotes an int to float. So dropping it is harmless whatever type the fields end up with, and the 1200-on-1280 example still gives x = 40. The same tidy-up goes elsewhere: the fixedheight calculation and the bgImageRect width assignment also lose their casts. I am doing this as part of moving the design and device sizes to float, rather than keeping the integers and casting at each use.

The risky spot is fixedheight = (fixedwidth * devHeight) / devWidth. If all of those operands are still ints there, the division truncates. The aspect-ratio match described in the comment beside it would then quietly break. I need to confirm that every one of those variables is float before removing the casts. A test should check two things: the popup centring gives the expected offsets, and the fixedheight search still produces a design ratio equal to Screen.width / Screen.height for a non-integer ratio such as 16:9.